The IfThen struct decodes its raw value with Condition and Mask swapped. It reads the first condition from the low four bits and the mask from bits 7..4, which is the reverse of the actual encoding. Condition and Mask should each read and write their correct bit field, so that IT instructions decode and re-encode faithfully.

Right now Condition returns raw & 15 and its setter clears bits 3..0, while Mask returns the nibble at bits 7..4 and writes through the 0xFFFFFF0F mask (4294967055u). In the real encoding the first condition sits in bits 7..4 and the mask in bits 3..0. So every IT block decoded through these properties comes out wrong, and writing one field stores its value in the other's bits.

The fix is to swap the bodies and leave the property names and types alone, so callers keep the same API and simply get correct values. Condition takes the shift-by-4 getter and setter. Mask takes the low-nibble pair with the 4294967280u clear mask. The doc comments need the same swap. Both setters still mask the incoming value to four bits. Other helpers in the struct that build or read raw might assume the old layout, and those still need a look. A test should set raw to a value whose two nibbles differ, check both getters, and check that setting one field leaves the other unchanged.